The multi-document list row view in WebSigner is hard to read because its local variables have names that say nothing. The padding values are called r and b. The two grids are g4 and g5, and the two icons are cachedImage3 and cachedImage2. The value labels end in "2", and one caption is labelDetalles, in Spanish. Anyone tracing which element goes into which grid cell, or which binding drives what, has to keep decoding these names. Rename them so each one says what the element is for: header versus details, icon versus spacer, caption versus value. Layout, bindings and behaviour must not change at all.

Right now the row builder uses two doubles named r and b, both 10, as the top and bottom padding. The comment above them already says that, so the letters work against it, and r reads like "right" even though a real right variable sits two lines below. I'll rename them top and bottom. They feed the Thickness margins of the header icon, the name label, the details button and the details stack. In every one of those margins they occupy the top and bottom slots, so the new names match their positions.

The grids need the same treatment. g4 is the header: star/auto/star columns, docBkg spanning all three, then the icon, labelDocName and detailsButton.View. g5 is the expandable panel: star/auto columns, a theme-driven background, and it becomes the Expander's Content. The numbers tell a reader nothing about which is which, so headerGrid and detailsGrid it is. For the images, cachedImage3 is the visible document icon and becomes docIcon. cachedImage2 is the transparent copy whose only job, according to its comment, is to push the panel text past the icon's width, so detailsIconSpacer says exactly why it exists. It still binds SourceProperty to DocumentIconSourceName, which probably gives it the icon's natural size. That binding has to stay, or the spacer could collapse.

The labels come in caption/value pairs. The suffix "2" marks the value half, so labelDocName2, labelPages2 and labelContentType2 become labelDocNameValue, labelPagesValue and labelContentTypeValue. The unsuffixed captions keep their names. labelDetalles becomes labelDetails, and the "//Detalles" comment becomes "//Details" so the comment and the identifier agree.

I'm deliberately not restructuring anything beyond names. It would be tempting to fold the repeated SetOnAppTheme calls or the paired IsVisible bindings into helpers. But this pass should be provably behaviour-neutral: same elements, same add order, same bindings, same converters. That matters most in a few places. The header relies on child order, with docBkg added first so it draws beneath the icon, name and button. The caption/value visibility bindings must keep sharing the same "DocumentInfo" source and EmptyValueConverter so each pair shows and hides together. Changing either of those alongside the rename would make review much harder. The same kind of cleanup is happening in other screens at the same time, such as arrowSettings to languageArrow and _entry to entry. This file only needs its own locals handled consistently.

The edge case with a rename is a missed reference. Most renamed locals also appear in a Children collection initializer or in the grid Add calls. The detailsStack children list and the rootStack children list both need updating, and the binding block refers to nearly every label and both images. Since these are locals in one method, the compiler catches any stale name. The rename itself cannot change the order of children, but I should check I haven't slipped a positional argument such as 0,0 or 1,0 while editing those Add calls.

There isn't much for a test to pin beyond what already holds. A UI or snapshot test of the row should still show the header icon at column 0, the name at column 1 and the button at column 2. The expander's content should be the two-column details grid. Pages and content type should hide together when DocumentInfo is empty, and expansion should still follow DetailsShowed. A build plus a visual check of one collapsed and one expanded row, in light and dark themes, is probably enough.